The camera zoom value in TouchControl is named as if it were a distance, but it is really the camera's field of view in degrees. The code has to carry a comment apologising for the name, and the comments on panning, the reset leash and smooth moves all talk about "distance". FocusOn also reads its point component into a variable whose name is unclear. Rename these so the names say what the values are, keep all behaviour exactly as it is, and bring the comments into line so the next person isn't misled.

Right now TouchControl keeps a private float, camera_distance, behind a property, Camera_distance, whose setter clamps to MaxZoom..45. Nothing in the class uses it as a distance. The pinch handler subtracts the gesture delta from it and writes the result straight into Camera.main.fieldOfView. CameraReset sets it to 15 and copies it to fieldOfView. The start-up code writes 20 to both the field and fieldOfView. SmoothMove lerps it toward toFOV next to the real FOV. A comment in the pinch handler even says "Despite the name, Camera_distance is pushed straight into fieldOfView", which shows the name is wrong. The cause is naming only, not logic.

I'll rename the backing field to camera_fov and the property to Camera_fov. Every read and write keeps its current route. Writes that went through the clamping property still do: pinch, CameraReset, and the pan and reset-leash reads. Writes that went to the backing field still go there: the start-up assignment and the lerp in SmoothMove. That split matters, because the property's doc comment says Reset and SmoothMove skip the clamp. Swapping field for property during the rename would quietly start clamping SmoothMove's toFOV and change behaviour. So I'm keeping it member for member.

One option the code hints at is dropping the separate field and reading Camera.main.fieldOfView directly, since they are meant to match. I won't do that here. SmoothMove lerps the two separately from their own current values, and nothing forces them to be equal at all times. Merging them would be a behaviour change, not a rename. That needs its own look.

In FocusOn, the local that holds the KyungHyulPointB component is named POBPoint, and it's unclear what that stands for. I'll call it KHPoint to match the type. Its uses are the euler angles feeding oX and oY, pOffset and FOV passed to SmoothMove, and the ActiveRulers loop. All of them are inside that one method, so the rename stays local.

The comments need updating along with the names. The pan comment will say "field of view 40" versus 20. The formula is unchanged: Mathf.Max(1, Camera_fov) / 20f. The leash comment becomes 8 × max(20, field of view), still at least 160 units. The SmoothMove comment should name both the camera's FOV and camera_fov, and keep the warning that neither is snapped after the loop. The "despite the name" sentence goes, but the note that zoom is a FOV change clamped to MaxZoom..45 and not a dolly move stays. The field is private and the property has no access modifier, so it's private too. I should still search the project for any reflection or serialized reference to camera_distance. Since it isn't public or marked serialized, Unity probably doesn't save it, so renaming shouldn't lose scene data.

There's nothing new to test, since behaviour should be identical. A check would pin down four things. A pinch still clamps fieldOfView between MaxZoom and 45. CameraReset still lands on 15. Pan speed at FOV 40 is still double that at 20. SmoothMove can still leave camera_fov outside the clamp range when toFOV is below MaxZoom, exactly as it does today.